The store popup's free-video reward icons still use the old currency icon component, which the rest of the UI is moving away from. Because of that, the store's video reward price can't be wired the way the game's prefab sets it up, and the store can't be exercised in scene tests with the new icon.

Today StorePopup holds m_videoCurrencyIcons as an array of CurrencyIcon. When the popup sets up, it loops over them and calls SetState with CostType.Premium and the VideoAdRewardValue from the remote config settings. Other popups and widgets, such as FBUpsellPopup, FreeGiftPopup, RetryScreen, UIPerkSlot and UILoyaltyReward, are switching their currency fields to CurrencyIconModel. Store needs the same change so one icon type is used everywhere, and so a test can set a CurrencyIconModel array into m_videoCurrencyIcons.

The change is only the field type and the loop variable type. The SetState call stays the same, so CurrencyIconModel probably has a matching SetState(CostType, value) signature; I still need to check that. Because the field is serialized, the scene and prefab references for the video icons must point at the new component, or the array will deserialize empty. A store scene test should open the popup with an icon wired in this way and check that it loads without error.